The round-detail popup's controller carries some clumsy code. The xiu and tai bettor lists are cast to ICollection again each time their Count is read, even though they are already held as IList. The date helper casts a value that is already a double and stores its string result in a temporary before returning it. I want this tidied so the code is easier to read, with no change in how the popup fills its labels or formats dates.

When the popup handles a round's data, it deserializes "xiuBettors" and "taiBettors" and casts each one to IList. It then casts each list again to ICollection, once for the empty check and once for the loop bound. IList already inherits from ICollection, so the Count on _XiuUsers and _TaiUsers is the same property and the cast adds nothing. I'll read Count directly in all four places. The comparisons stay exactly as they are: "> 0" for the branch and "i < Count" for the loop, so the totals and the "0" fallback labels behave the same. In ConvertToDateTime the parameter ts is already a double, so the (double) cast is redundant. The local s only holds the result of ToString("dd/MM/yyyy") until it is returned, so I can return that call directly.

I'm keeping the scope narrow on purpose. I could also rewrite the loops as foreach over the lists or swap the epoch arithmetic for DateTimeOffset. The index loops are simple, though, and changing how the date is built could shift local-time handling. Neither is needed for a behaviour-neutral cleanup. Nothing else in the file has to change. A quick check would confirm three things: an empty bettor array still shows "0" totals, a populated one sums as before, and a known millisecond timestamp still formats to the same dd/MM/yyyy string in local time.